Saving an edited routing record with CADRouting.Update() silently drops changes to the side-formula fields. If code loads a routing, changes SideFormulaNM, SideFormulaType, SideFormula or IsSide, and calls Update, the method returns true, but a reload shows the old values. Other fields such as Qty and ItemNM save correctly. Side processing settings (for example edge grinding and whether a side applies) therefore cannot be edited after a record is created. Update should persist these four fields just like the others, so that a reload returns what was saved.

Right now Update builds its SET clause from a fixed list that ends at SideFormulaID, and a comment states outright that SideFormulaNM, SideFormulaType, SideFormula and IsSide keep their stored values. Whatever the object holds for those four is ignored. Only a row count of zero makes Update return false, so callers believe the save worked. That is the whole cause: the columns are never written, and nothing fails on the read side.

The fix is to write the four columns in the same statement, with the same parameter style the method already uses. That means String parameters for SideFormulaNM, SideFormula and IsSide, and an Int32 parameter for SideFormulaType. IsSide stays a string, matching how the tests compare it with "0". I drop the comment because it stops being true. I considered a separate targeted update for the side fields, but callers expect Update to save the whole object, so one statement is simpler. Parameter values are assigned by index, so the CADRoutingID parameter has to move to the end and its index has to shift to match. Getting that ordering wrong would bind the row id to the wrong column without any error.

One behaviour change needs thought. Any caller that calls Update on an object it did not fully load will now overwrite the side fields with defaults or nulls. Callers that build a CADRouting by hand before updating probably need a look. The same gap exists in ProductPrdDetail's Update and GetModel for RSize3 and Size4, so I'm fixing those together. The test should load a record, set the side fields (a name, the type value 5, and IsSide "0"), call Update, reload, and check that all three values come back unchanged.